The converter method that turns hex text into UTF-8 is misspelled as HexToUft8. Every caller has to repeat the typo, and it makes the helper hard to find. It should be spelled HexToUtf8 so that it matches Utf8ToHex and reads correctly wherever it is used.

The key view model converts the current encryption key when the user toggles _isHexChecked. In hex mode it calls Converters.Utf8ToHex with _hexMaxSize. Otherwise it calls Converters.HexToUft8 with _utf8MaxSize. The conversion itself is fine; the problem is only the transposed letters in the method name. In the GaltaLio.Utils converters, the definition is misspelled, and so is the call inside the round-trip validation check that runs Utf8ToHex over HexToUft8 and compares the result to the input without regard to case.

I am renaming the method in place rather than adding a correctly spelled wrapper and keeping the old one. A wrapper would leave two names for the same thing, and the typo would carry on. The rename changes the parameters and behaviour not at all, so it is purely mechanical. What remains is to find every other caller in the project, or the build breaks. A test that calls HexToUtf8 and round-trips a value through Utf8ToHex pins down the new name.